In the role info window, the resource bar does not update its amounts when achievement points or guild exp change. For example, after a player claims an achievement, the achievement-points figure in the bar stays at the old value. The bar should redraw whenever any resource it shows changes, so players see their current totals without reopening the window.

Right now HKPlayerTreaSure.Init hides the item template and registers one listener, Treasure_Change_Event, through HKEventController. That listener calls RefreshShow, and OnDestroy removes it. So the bar only re-reads its amounts when the hero's core resources change. Achievement points and guild exp are announced on a different channel, event 1020 on HKEventSystem. That event carries the resource types whose amounts changed, and nothing in the bar listens to it, so those values go stale.

My plan is to subscribe to 1020 as well and call RefreshShow on it. I could filter by the types in the event's argument, but RefreshShow already re-reads every item, so redrawing everything is simpler and just as correct. HKEventSystem removes listeners by delegate identity, so I have to keep the lambda in a field. That way OnDestroy can pass the same instance back. This also means HKEventSystem needs a removeEventListener. It should skip a listener that isn't registered, so a bar destroyed before Init ran doesn't throw. A test should open the role info window, claim an achievement, and check that the achievement-points label shows the new total.